With auto-login on and a stored token, a failure while fetching the account is silently swallowed and the stories page opens anyway. The user ends up in the app without a valid session and no idea why. They should see the error and land on the login page instead.

In online mode, when AutoLogin is set and Account.Instance.Token is non-empty, the code calls Account.Instance.GetAccount() inside a try. The catch is empty and GoToPage("stories") runs after the try/catch. So an expired token or a network error still takes the user to stories with no usable account. That is the whole problem: navigation does not depend on whether the call succeeded.

I'll move GoToPage("stories") into the try so it runs only after GetAccount returns. The catch will keep the exception, show its message through MyDialog.ShowDialog with a "Login" title and an OK button, and then enter the login page the way the manual path probably does, calling pageLogin.Enter() and then Entered(). I'm not retrying or clearing the token here, because that belongs to the login flow. A test should check that a throwing GetAccount shows the dialog and opens login, and that success still goes to stories.